In the rope-cutting script, the raycast hit loop and the cut-effect spawn are cluttered with redundant explicit casts to bool on values that already convert implicitly. Clean them up so the code reads naturally, matching the cast cleanup elsewhere, without changing cutting behaviour.

When the mouse moves while cutting, RopeCutter loops over the hits in check. It skips an entry when `(bool)(!check[i])` is true. It spawns the cut effect only when `(bool) cutFX` holds. The raycast hit type and the Unity object already carry implicit conversions to bool, so the explicit casts add nothing and only make the conditions harder to read. The same kind of redundant cast is being cleaned up in the popup, skin and shop screens, where the second operand of the aspect-ratio division no longer needs its own float cast.

I drop the casts and keep the conditions as they are, rather than rewriting them as explicit null or collider checks. Those could behave differently for destroyed objects or empty hits, whereas the implicit conversion is exactly what the cast already invoked. The tag and name filter, the joint disabling, the Cutting call and lastCutTime all stay as they are. A quick check should confirm that tagged "Point" colliders still get cut. It should also confirm that cutFX still spawns when assigned and is skipped when unset.